The enums for common constants and store tabs are being given meaningful names that match what each entry stands for. In the indoor store quantity popup, the per-purchase cap and the buttons that jump to the gold and hearts tabs still use the old opaque names. They need to follow the new naming so the project builds and the code says what it means. Behaviour must not change.

The quantity-select popup reads the per-purchase cap from the common constant table through eCommonConstantType.CommonConstantType_4. The name says nothing about what it holds. The two navigation handlers find the "Lobby_Indoor_Shop2" store form and call SelectTap with eSTORE_TAP_CHANGE_MONEY and eSTORE_TAP_HEARTSHOP. Across the project these enums are being renamed to descriptive members such as MAX_LEADER_LEVEL, GUILD_JOIN_COOLTIME and eSTORE_TAP.GOLD. Once the old members are gone, this file no longer compiles. So I point it at ONCE_MAX_PURCHASE for the buy limit and at GOLD and HEARTS for the tabs.

The rename has a trap. Elsewhere several old names fold into one new member: MAX_LEADER_LEVEL takes over USER_MAX_LEVEL, PLAYER_MAX_LEVEL and others, and eSTORE_COIN also becomes GOLD. I need to confirm that ONCE_MAX_PURCHASE has the same underlying value as CommonConstantType_4. I also need to confirm that GOLD and HEARTS land on the same tab indices as the old members. If they don't, the wrong constant gets read or the wrong tab opens, and nothing fails loudly. The surrounding logic in these handlers, the buy-count branch, the button sound and Close(), stays as it is. A useful check is that the popup's max count and both redirect buttons act exactly as they did before the rename.